Every formation request in the material-selection screen (skill-up and awakening), and the sell requests in the character, tank and parts catalogs, repeats the same boilerplate. It finds the FormationScene, locks input, sends the request, then on the response unlocks input and checks both the transport success flag and the payload's isSuccess. These copies can drift apart. A forgotten unlock would leave the screen frozen, and a missed check would let a failed response be processed. I want this request/response handling done one consistent way across these controllers. Observable behaviour must not change.

Today RequestSkillUp and RequestAwake each cast SceneBase.Instance to FormationScene, call LockInput, build the request data and call HttpRequestManager.Request. ResponseSkillUp and ResponseAwake mirror that. They cast again, call UnLockInput, return if response.isSuccess is false, fetch the typed payload, and return if it is null or its isSuccess is false. The three catalog ResponseSell methods do the same, and so do their RequestSell methods. Apart from the request type and the response type, the code is identical in every place.

All of these classes share FormationListControllerBase, so I put two protected static helpers there. RequestLocked locks input and sends. GetResponse<TData> unlocks input first and returns the payload only when both success checks pass, otherwise null. Unlocking before any check is the important ordering. The old code unlocked at the top of every response path, and the helper has to keep that so a failed call never leaves input locked. I use a generic constrained to ResponseData_Base with new(), which lets each caller keep its typed payload. A single callback wrapper would have been the other option, but it would hide the type.

With the helpers in place, each response handler only has to test for null. ResponseAwake keeps its extra resultChara == null check on top of that. I also replace the manual array-copy loops with ConvertAll(...).ToArray(). That assumes m_SelectList and m_SellList are List<T>, since the instance method ConvertAll exists only on List<T>. Array.ConvertAll would not compile here, so I need to confirm the field types. Empty lists give empty arrays, exactly as the loops did.

The helpers still cast without a null check, just as the code does today. Behaviour should be identical, so tests should cover three cases. A transport failure unlocks input and skips the success handling. A payload with isSuccess false does the same. A success unlocks input and then runs the existing result handling. For awakening, a missing resultChara still returns early.